The comments above several test methods in the test suite begin with opaque tags such as "J28:", "J30:" and "J23/J29:". These refer to no documented tracker a reader can follow. The comments should simply describe what each test checks, so they are clear to anyone maintaining the tests.

In MessengerTests, each test comment starts with a code: "J28:" on ListenersGetBroadcastsUntilRemoved and ModesAndSignaturesAreEnforced, and "J30:" on the theory about which ResponseStatus values count as success. The same happens in CloudTests with "J23:", "J24:" and "J23/J29:". After the prefix, each comment already says plainly what the test pins down. The codes add nothing a reader can resolve and will go stale. I am not adding a mapping or replacing them with another reference scheme, because the sentences stand on their own.

The fix is only to drop the prefix and capitalise the first word of what is left, for example "Every listener…", "The modes…" and "Only the positive…". The wording otherwise stays the same. This touches comments only, so test names, attributes such as InlineData, and behaviour are unchanged, and no new test is needed. Other test files probably use the same prefixes and need the same cleanup, so I will search the suite for the remaining "J" tags.